The online gift window and the other UI screens attach spawned children through extension-method calls on GameObject, which depends on a `Protocol` namespace import. The UI code should stop depending on that import and attach children through one shared helper, so these screens build without it.

Right now `OnlineGiftWindow` loops over `m_onlineGiftInfoDic`, instantiates `m_preOnlineGiftItem` and calls `this.m_gridItem.gameObject.Attach(tmpGo)`. That call is an extension method, and the file pulls in `using Protocol;`. The same pattern shows up in `OnlineGiftItem` and in the guild windows, where `AddDepth` is also called as an extension. I want these UI files to use the static helpers on `MGUtility` instead, so they no longer need the `Protocol` import. The new guild and expedition screens already use `MGUtility.Attach`.

The change is mechanical. I swap each `go.Attach(child)` for `MGUtility.Attach(parent, child)` and each `go.AddDepth(obj, n)` for `MGUtility.AddDepth(go, obj, n)`, keeping the argument order so parenting and depth offsets stay the same. Then I drop `using Protocol;`. I still need to check that nothing else in the file, such as the `COnlineGiftInfo` type, lives in that namespace; otherwise the build breaks.

To verify, the gift grid should still show one child per dictionary entry, each named after its key.